Looking up an interior edge assignment by id on a grid assembly definition reads the wrong native list. That makes interior edge lookups unreliable. The interior edge collection also has no declared link to its owning definition and cannot use raw pointers in its indexer. Id lookup should return the definition's own interior edge assignment, or null when there is none.

Right now NestedGridInteriorEdgeAssignmentCollection's id lookup calls GridAssemblyDefinitionNestedGridEdgeAssignmentsGetId on m_pGa.GetImpObj(). For an interior edge collection that name looks wrong, so the lookup probably reaches a list other than the definition's interior edge list. I'll switch it to GridAssemblyDefinitionInteriorEdgeAssignmentsGetId so it reads the interior list. The existing behaviour stays as it is: casting to ushort wraps -1 to 65535, and a null native pointer returns null. The class also uses m_pGa without declaring it, so I'll add a private GridAssemblyDefinition m_pGa field. That matches what the cell and boundary collections get, and it fits GridAssemblyDefinition building each collection with `this`. The index getter works with native pointers, so I'll mark it unsafe, as in the cell collection.

It's still worth checking that the interior-edge GetId helper actually exists in AeccAcGeNestedGridCellMethodsDecl. The boundary collection instead defines its own static helpers over boundaryEdgeAssignments(), so I should confirm which of those two patterns this file's other members follow. For tests, I want a definition whose boundary and interior lists hold different ids. Looking up an interior id through InteriorEdgeAssignments should return that item, and an id missing from that list should return null.